The scenery-destruction test does two jobs under one name. It checks that destroyed scenery stays gone during play, and it also saves, rebuilds the same seed and checks the result after reload. The test should cover only the in-play contract, that a destroyed rock or bush does not come back when its chunk does, and its name should say so.

Right now DestroyedSceneryStaysDestroyedInPlayAndAfterReload builds the map and destroys a rock and a bush. After 60 more frames it asserts that neither gposID is back in SceneryOf for its category. It then goes on to call savedatascript.s.SaveToData, rebuild with sceneBuilder.Build(1, false) and put the saved data back. It moves to home, waits 150 frames and checks again. Last, it asserts that the first ten keys of the earlier scenery dictionary are still present. That last check takes "first ten" from dictionary key order, which is fragile. The whole second half also depends on the save and reload path, which is a separate concern from chunk regeneration.

I'll cut the test off after the in-play checks and keep Assert.Empty(EngineLoop.errors) at the end, so the errors check still runs. The new name, DestroyedSceneryStaysDestroyedWhenItsChunkComesBack, states what remains pinned: once the chunk regenerates, the rock and bush gposIDs are absent from their categories. Reload persistence probably deserves its own focused test, if it is kept at all. I'd need to check where that coverage should live. The same kind of trimming applies to some terrain and dev-tool assertions.